When the options dialog opens with no saved settings, its default choices come out wrong. The Overlay output and Normal render buttons should be selected, and pressing OK should write "output= overlay" and "scaler= normal3x" to dosbox.conf. Users expect a fresh install to produce a valid configuration.

The generated settings class gives `output` the default "Overlay" and `render` the default "normal2x". The form appears to use these stored strings in two ways: to pick which radio button is checked, and to build the dosbox.conf lines. With these defaults, the capitalised "Overlay" probably matches no output choice or is written to the file as-is. "normal2x" already includes a size, yet the scaler line seems to combine the render name with the window size, so large should give normal3x. As a result, a fresh user probably sees no render button checked, or gets a malformed scaler line.

I could make the form compare case-insensitively or strip a size suffix. That would only hide bad defaults, and saved values would still disagree with them. Instead I will change the defaults to "overlay" and "normal", which match the values the form itself stores. The designer settings source and any app.config defaults probably carry the same strings and still need a look so that regeneration does not undo the fix. A test should reset the settings, open the form, check that overlayRB, normalRB and largeRB are checked, press OK, and confirm that the conf contains "output= overlay" and "scaler= normal3x".